The local variable that holds the agenda's activity state in ISZR is named `rozhoduje` ("decides"). That name says nothing about what the value is. The surrounding comments talk about the agenda's activity (state 100 = active), so anyone reading the subscription code is misled. Rename it to match its meaning, and keep the behaviour exactly as it is.

Here is what the code does now. It declares a GInt16 initialised to 900 and passes it as the output parameter of a select on vas.szrsakt, keyed by typ_registr, ais and agenda. If the stored value is not 100, it builds an insert/update that sets the agenda to active. The comment says the check is about the agenda's activity in ISZR (GIN), not about an individual OVM decision. The variable is still called `rozhoduje`, which suggests a decision or responsibility flag. That mismatch is the whole problem.

I'll rename it to `aktivita` in all three places: the declaration, the output array of the query, and the inequality against 100. Nothing else changes. The initial value of 900 stays as it is, and so do the query text, the parameter order and the condition. A missing row or any state other than 100 still triggers the write.

The variable is local, so nothing outside this method refers to it. It is probably still worth checking whether the insertUpdate block further down uses the old name. No new test is needed. The existing behaviour stays the same: no write happens when the stored state is 100, and a write happens when it is anything else or the row is absent.